The code that builds skin and image paths from the application base directory stores the last-backslash position in variables with unclear names like `flag`, `num` and `num1`, so the path trimming is hard to follow. It should read clearly everywhere without changing which paths come out.

Here the theme-apply code takes BaseDirectory, finds the last backslash with LastIndexOf, and keeps the substring up to four characters before it. It then appends a doubled backslash and SelectTheam.Path and passes the result to ApplySkin. The index is stored in a variable called `flag`, which suggests a boolean and hides what it holds. The same computation appears in the About logo path, the theme image control and the ApplySkin fallback, each with its own opaque name. I'm renaming it to `slashIndex` in all of them so the shared intent is obvious at a glance.

This is a rename only. The Substring arithmetic, the "\\\\" separator and the four-character trim all stay exactly as they are. That includes the case where the trim would throw if the index is under four, which the existing catch already handles. Pulling the trim into a shared helper would be tidier, but it changes more than I want here. A test should confirm that the resolved skin path for a known base directory is unchanged.